A blog opened by its web address does not come back after PowerBlog restarts. Every default-blog entry is written back to the user config as a local file entry, so on the next start the address is treated as a file path and that blog is missing from the tree. Blogs opened from a web address should reopen on the next start just like blogs opened from disk.

The DefaultBlogs setter builds the startup blogs list by turning every non-blank entry into a "file" element. Its own comment admits the problem: url elements read by the getter become file elements after the next set. An http address stored that way is read back as a path on the next start, so a blog opened with OpenBlog from a web address never reloads. The getter already hands file paths back encoded as file URLs, so the setter can choose the element from the value itself. Anything containing "://" after the first character goes out as a "url" element, which the getter returns unchanged. Plain paths still go out as "file" elements. I prefer this to a separate list of remote blogs, because the getter already reads both element kinds.

While I'm in this code, PrimaryBlog assumes the blogs node exists. The getter should return an empty string when it is missing, and the setter should first create it empty through DefaultBlogs. The startup test should serve a second blog over a local HTTP process and open it by address. It then restarts with AutoSaveBlogs off, probably so saving blogs on exit does not touch the remote one. It asserts the remote blog is found again, and it restores the flag and kills the server in a finally block. The same test should remove the remote blog at the end, along with the others.